Opening a HUD dialog during the jungle table's umbrella ambush puts it over the running power-up. Today `cTable.OpenQuedDlgs` only throws "issue #8", so nothing can be held back and shown later. Dialogs asked for during the ambush should wait until it ends and then open one at a time, oldest first. The HUD potion button also needs to open the karma dialog, and using a potion should start the ambush.

`cHudDialogs.ShowDialog` always closes the current dialog, hides the waiter and shows the requested one. It never looks at `cTable.pigmyAmbush`, so a dialog can cover the umbrella ambush while it plays. `cTable.OpenQuedDlgs` only throws, so there is no way to hold a request back. I'll add an oldest-first list, `quedDialogs`, on `cTable`. `ShowDialog` returns early and appends the id while the ambush flag is set. `OpenQuedDlgs` removes the front entry and shows only that one, so later requests wait for later calls. I'm putting the check in `ShowDialog` itself rather than in each caller so every path into a dialog is covered.

An edge case: if `OpenQuedDlgs` runs while the flag is still true, the dequeued id just goes back onto the list. That means whatever ends the ambush has to clear the flag first. This probably lives in `PigmeUmbrella` and still needs a look. `ShowKarmaDialog` wraps the karma dialog together with `UpdateKarmaDlgBuyBtn` for the potion button. The test reset has to clear the new list, the flag and the umbrella statics. Tests should check three things: a dialog requested mid-ambush stays closed, queued dialogs come back in order, and the ambush starts only on the jungle table with a potion.